Reading WKB that contains an empty polygon fails. A polygon whose single ring has no points, as the writer produces for a new Polygon, throws on read. A polygon with zero rings reads a ring that isn't there, which corrupts whatever follows it in a collection. Empty polygons should read back as polygons with an empty exterior ring, and the geometries after them should read intact.

The polygon reader takes the ring count and then always calls ReadCoordinateCollection for the exterior ring, whatever that count is. With zero rings, it treats the next bytes as a point count. Inside a GeometryCollection those bytes belong to the next geometry, so the stream goes out of step. The ring reader also tests closure by comparing seq[0] with the last element. For a ring of zero points that indexes an empty list and throws. The writer emits exactly that case for an empty Polygon.

I want two small guards rather than a special empty-polygon path. The exterior ring is read only when the ring count is above zero, so the Polygon keeps its default exterior ring, which is probably empty. Closure is checked only when the sequence has points. The interior-ring loop runs to rings - 1, so it already does nothing at zero. The test pins down both cases. First, an empty Polygon round-trips to an empty ExteriorRing. Second, a hand-built little-endian collection holding a zero-ring polygon followed by a point reads as an empty polygon and then POINT(5 6), which proves the stream stays aligned.